Several local variables in this form's setup and update code have names that say nothing about what they hold, and some actively mislead. A loop index over characters is called `lord`, a list of structure-image lists is `arm`, talk entries are `i`, a speaker id is `is_`, a flight record is `base2`, a selected image id is `count`, and an equipped weapon is `i`. Anyone reading or changing the preview, talk-building, flight, or action code has to trace each one to find out what it is. The locals should have names that match their contents, with behaviour left exactly as it is.

Right now the action-preview setup walks `apdat_.characters_` with a loop counter named `lord`. That is confusing, because the same method later works with real lord objects through a variable called `lord` in the talk-building loop. The counter is only an index into the characters array, and it gets wrapped in a `JInteger` and added to `useCharas`. So I'll call it `index`, the same name the neighbouring loops already use. The vector `arm` collects the head-image list and then the equipment image lists that end up in `actionStructList_`. It has nothing to do with an arm, and `structLists` states what it holds.

In the talk-building section, every new `TalkObject` is named `i`. That reads like a loop counter and sits right next to real counters `j`, `n` and `m`. I'll name each one `talk`. The speaker choice for lord lines keeps the best id in `is_` and computes a `ratio` local. That local begins as `ratioValue_`, but then it gets 1000 added when `Check(128)` fails, is multiplied by 100, gets a soldier-type bonus, and is divided by 100 for type 3 characters. By that point it is a ranking score, not a ratio, so `score` fits, and `is_` becomes `speaker`. The comparison stays `max < score`, strict, with `max` starting at `int.MinValue` and `speaker` at -1. That keeps the documented rules: on a tie the earlier candidate wins, and with no candidates the speaker stays -1.

The remaining renames are in the update code. In the flight loop, `base2` is the `FlightData` looked up from `values[0]`, and `flight` describes it. In the action-structure handler, `count` holds an image id taken from `actionStructList_`, which is then written to `chara.head_` or to `chara.equipImages_[j]`. Calling it `image` makes that write readable. In the effect placement code, the item from `actionFighter_.GetEquip(0)` is the slot-0 equipment, and its `length_` pushes the effect's x offset outward. `weapon` is probably the right reading for that slot, so I'll use it there.

I considered larger cleanups, such as pulling the speaker-scoring block into its own method or replacing the `java.util.Vector` plumbing with typed collections. Both would change the structure and could shift behaviour slightly, for example through the casts in `IntegerVectorToIntAry` or the ordering of `ElementAt`. I want this to be a pure rename that is easy to review, so I'm leaving them alone.

The edge cases here are all about scope. `talk` is declared separately inside each inner loop body, the same way `i` was, so nothing collides. In the talk-building block, `chara` is already in use as the outer character variable, so the rename must not reuse that name. In the speaker loop, `chara` is declared fresh inside its own inner `for`, and that stays as it is. The new `index` in the preview loop lives in its own `for` scope like the other `index` loops. `flight` must not shadow a field, and `flight_` is a different identifier, so there is no clash. No other file references these locals.

Since behaviour doesn't change, tests only need to confirm equivalence. The `actionCharas_` contents and order should be the same for a fixture with mixed types and equipment. `actionStructList_` should still have seven rows. `talks_` should be the same, including speaker ids for lines without a fixed speaker and the tie cases. Flight speed accumulation and the weapon-length offset on effect x should also be unchanged.